The hand-maintained protobuf serializer writers are hard to read because of redundant casts. Each Write method's exact-type guard casts the message to object before calling GetType(), and some variants also cast the Type and the typeof result to object before comparing them. Other spots wrap enum values or enumerators in pointless casts. This noise hides what the guard does, which is to reject subtypes so that their extra fields are never silently dropped. The code should read as plain C# and behave exactly as it does today.

Every Write method for these messages (UnwearItemReq, UnwearItemAns, WearItemNoti, UnwearItemNoti, EnchantAvatarReq) starts with a guard. It compares ((object)value).GetType() against the typeof of the exact message type and, if they differ, calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The cast to object does nothing here. GetType is non-virtual and defined on object, so calling it directly on value returns the same runtime type. In other writers the clutter is worse. There the Type and typeof operands are also cast to object, which turns the comparison into a reference comparison written awkwardly.

I plan to drop the casts and write value.GetType() in both the condition and the argument to ThrowUnexpectedSubtype. I could have kept the object casts and only collapsed the doubled ones, but that keeps the noise the task is meant to remove. I could also have switched to `is` or pattern matching. That changes the meaning, though, because `is` accepts subtypes, and the whole purpose of the guard is to reject them. Keeping `!=` on the Type values keeps exact-type matching.

On edge cases: if value is null, the old code threw NullReferenceException from GetType and the new code does the same, so nullness is not a reason to keep the cast. Dropping the object casts on the operands does change one thing in principle: the comparison now uses the Type `!=` operator instead of reference inequality. For runtime types this should give the same result. If these message types are structs, the object cast was boxing and plain GetType still boxes, so behaviour matches there too. The probable case is classes, given the subtype check. The field-writing logic after the guard, such as always writing field 1 for iid even at zero, stays untouched.

The same cleanup belongs in the sibling writer files for consistency. The EnchantAvatarAns and DeathMatchTimeAns writers need ThrowEnumException called without boxing the enum by hand, and the DeathMatchTimeAns writer needs a Dispose call without an IDisposable cast. The EnchantAvatarAns reader needs NoteObject without the object cast and a clearer local name, target, instead of local1. Each of these is a readability change only. I should still check that ThrowEnumException takes an object parameter so the enum binds through the implicit boxing conversion, and that the enumerator type exposes a public Dispose.

Tests should pin down behaviour, not syntax. Serializing each exact message type should produce the same bytes as before. For example, UnwearItemReq with iid zero still emits the field 1 header followed by a zero varint. A derived instance passed to any of these writers should still throw through ThrowUnexpectedSubtype and report the actual subtype. For the enum paths, an unlisted ErrorCode value should still raise the enum exception.